The web site code refers to the web repository class only through a short, relative name. Work that brings a SQL-backed repository into the web repository area, along with tidying of unused usings and aliases, leaves that short name unreliable. Depending on what else is in scope, the compiler may reject it or bind it to something other than the web repository class. Every place that creates the repository to log file renders, delete temporary workbook files or map the format-sheet path should clearly target the web repository class again. Behaviour must stay exactly as it is today.

In this controller, under the namespace `TalmeVio.Web.Site.MvcShim.Controller`, the code creates a repository with `new Repository.Repository()` in several places. `LogFileRender` calls `OnFileRender` on it. The propagate-book cleanup paths call `DeleteFile` with `FileFormats.Workbook` when `XmlFilePath` is not blank. The workbook-copy routine uses it for a temporary workbook. The CSS fallback calls `MapPath` on `TalmeVioDirectory + "/FormatSheet.css"` when `book.SupportFiles` is null.

The leading `Repository` is found by C# simple-name lookup. The compiler walks outward through the enclosing namespaces and the imported names, and the first match wins. A `TalmeVio.Repository` namespace probably also exists, since the alias for `CubeManagerUtil` pointed into it. The web repository area is also growing with a `Sql` sub-namespace. With more names called `Repository` around, the short form is fragile. It does not bind to the wrong thing yet: in `RepositoryVueController` a property called `Repository` sits beside the type, but every use there is in a type position, where lookup skips the property.

I'll write `Web.Repository.Repository` at each call site. From inside `TalmeVio.Web.Site...`, `Web` should resolve outward to `TalmeVio.Web`, which pins the type to `TalmeVio.Web.Repository` without the full prefix. I still need to confirm that nothing called `Web` exists under `TalmeVio.Web.Site` or deeper, because that would capture the name first. `global::` with the full path would be more robust but is verbose. A file-level `using` alias is tidy, but the same work is removing stale aliases across the site project, and adding a new one cuts against that. I'll use the same form in `RepositoryVueController` for its field, property type and constructor call so the two files read alike.

This should change nothing at runtime. The same class and methods are called, with the same arguments, the same `IsNullOrWhiteSpace` guard and the same `FormatSheet.css` path. I should search the rest of the site project for other `Repository.Repository` uses, and for uses of the removed aliases, before relying on a clean build. The main check is that the solution compiles. Beyond that, a smoke test should confirm that rendering a workbook still logs through `OnFileRender`, that closing a propagated book deletes its XML file, and that a book without support files still loads the default format sheet.